The auto-rotate toggle button in the templated control reads the templated parent's AutoRotate value only once, when the template is applied. Later changes to AutoRotate do not reach the button, and toggling the button does not update AutoRotate. The toggle and the property should stay in sync both ways.

The ToggleButton in this template binds to AutoRotate on its TemplatedParent through a RelativeSource binding with BindingMode.OneTime and a FallbackValue of "False". OneTime copies the value once, when the binding first resolves. After that, setting AutoRotate in code leaves the button's state stale. Clicking the button changes only the button, so the parent never learns the user wants auto-rotation. That is why the toggle looks like it does nothing.

I'm switching the mode to TwoWay so the button follows the property and writes back to it. OneWay would fix only the display and not the user's input. Path, RelativeSource, FallbackValue and the StarStackPanel size stay as they are. I still need to check that AutoRotate is a settable dependency property on the parent, so the write-back works. A test should change AutoRotate after the template loads and confirm the button follows, then toggle the button and confirm AutoRotate changes.